When the example tool hits an ordinary failure, such as a clip ffprobe can't read, a report path that can't be written, or a missing licence, it crashes with an unhandled exception and a stack trace. Users should instead see Core's own error message on stderr and get a distinct non-zero exit code, separate from the usage-error code. Also, `qc` currently writes the report before printing its findings, so a failed write loses results that were already computed. Findings should print first, and the "report written" line should appear only after the write succeeds.

Right now the top-level code switches on `args` and dispatches to `Qc`, `Conform`, `Library` or `Prep`. It returns 0 on success, whatever `Prep` returns for that command, and 2 with a usage message for anything it doesn't recognise. Nothing catches exceptions. If Core refuses a clip, a file write fails, or the licence isn't available, the process dies with an unhandled exception and the user gets a stack trace instead of the message Core already wrote for them. Inside `Qc`, `File.WriteAllText` runs before the loop over `report.Events`. So when the write throws, the analysis has finished but none of its findings ever reach the console.

I'll put the whole switch inside a try block. A catch filters on `InvalidOperationException`, `IOException`, `UnauthorizedAccessException` and `LicenseRequiredException`, writes `e.Message` to stderr and returns 1. That leaves three outcomes: 0 for success, 1 for a runtime failure, 2 for bad usage. I'm not catching `Exception` broadly, even though that would be simpler. These four types are the expected, user-facing failures: a probe failure probably surfaces as `InvalidOperationException`, and a write failure as one of the two I/O types. Anything else, like a `NullReferenceException` from the `null!` passed to `ParallelQcRunner`, is a bug in the example and should keep its stack trace. All the command methods run inside the try, with the async ones awaited, so exceptions from the async paths land in the same handler.

In `Qc` I'll print the per-event lines and the finding count before writing the file, then print "report written to …" once the write has returned. A failed write then leaves the findings on stdout and Core's message on stderr, with exit code 1. I'm splitting the old combined summary line so the count no longer claims a report exists before it does. I should check whether `Conform`, `Library` and `Prep` also do output-after-write work that deserves the same reordering. Nothing outside this file needs to change for this.

A test should pin down three cases. An unreadable clip gives exit code 1, a single-line message on stderr, and no stack trace. A `qc` run with a report path in a missing or read-only directory prints the findings and the count, never prints "report written to", and exits 1. Unknown arguments still print the usage text and exit 2.